In the comparer's Compare method, which orders items by the property chosen in SortBy, the running comparison value is held in a local called `num`. That name says nothing about what the variable means, so anyone reading or reviewing the sort logic has to work it out. Please give it a name that says it is the comparison result. The behaviour must stay exactly the same: the same ordering for every sort key, including the name fallback and how nulls sort.

Compare switches on this.SortBy. For Id, Type, Version and ModifiedDate it assigns x.Prop.CompareTo(y.Prop). For ModifiedBy and Uri it uses string.Compare with StringComparison.OrdinalIgnoreCase. Anything else, Name included, falls to the default case, which compares Name the same ordinal ignore-case way. Each branch writes one local, `num`, and the method returns it. The only problem is the name. `num` hides that this is a sign-carrying comparer result, where negative means x sorts first, zero means equal and positive means y sorts first. Calling it `result` states that, and it matches the usual C# comparer style.

I am only renaming the variable. I thought about returning straight from each case and dropping the local altogether. That would also read well, but it changes the shape of every branch and makes review harder, so I am keeping the switch and single return. The local is declared and used only inside this method, so no other code or files need to change. Existing tests of the comparer, if there are any, should keep passing untouched. A useful check is one pair per SortByMethod value, plus a default case and a null ModifiedBy or Name, to confirm the ordering and null placement are the same after the rename.